The help window's view model no longer builds against the current shared types. The log type for maintenance logs, the log-file name constants and the error dialog class it uses have all been renamed or removed elsewhere in the project. Other files have already been updated for similar renames. The help window should build again and behave as before. Choosing maintenance logs should list dates from the data maintenance log folder, and other log types should read the error log folder. When loading or saving logs fails, the error-details dialog should still open over the main window.

For any log type other than the diagnostic one, LoadLogDates picks a folder. HelpLogTypes.DataMaintenance maps to ProgramConstants.DATA_MAINTENANCE_LOGS_FOLDER, and every other type maps to ERROR_LOGS_FOLDER. If the folder does not exist, it returns an empty dictionary. Otherwise it enumerates the files that match ProgramConstants.NWS_FILES_LOGS_SEARCH_STRING and checks cancellation once per file. Each file name, without its extension, is parsed exactly against NWS_FILES_LOGS_FILENAME_FORMAT using the invariant culture. Names that fail to parse are skipped, and names that parse to the same date are grouped under one key. LoadLogDates, LoadSelectedLog and SaveDiagnosticLogs each catch errors, write them through DiagnosticLogger.WriteErrorLog, and then show an ErrorDialog owned by Application.Current.MainWindow with this view model as its DataContext. These references now fail because the enum member, both file-name constants and the dialog class have changed elsewhere.

The enum member becomes HelpLogTypes.AutomaticMaintenance and the dialog becomes ErrorDetailsDialog. Both are straight renames, and the constructor argument and initializer stay exactly as they are. For the two file-name values, I could put the constants back into ProgramConstants. Instead I plan to fetch them through StringResolver.GetString. The search pattern becomes "*" followed by the resolved string, and the parse format is a second resolved string. I'm not going to reason about what those entries contain. I'll only confirm that they resolve to the pattern and format the log writer already uses. If the format differs even slightly, TryParseExact will silently skip every file and the date list will come up empty.

The folder choice still maps the maintenance type to DATA_MAINTENANCE_LOGS_FOLDER and everything else to ERROR_LOGS_FOLDER. The missing-folder early return, the per-file cancellation check and the skip-on-parse-failure behaviour all stay as they are. I still need to search the rest of the project for leftover references to DataMaintenance, especially in the help window's bindings and log-type list. I also need to check that ErrorDetailsDialog keeps a constructor that takes the exception text.

A test should place files in a temporary log folder and check that the maintenance type reads that folder. Files whose names match the format should appear as keys, and names that don't parse should be ignored. Two files that parse to the same date should end up under a single key, and a missing folder should give an empty result. A cancelled token should stop the loop. The error branches are harder to test automatically because they need a window. A manual check that each one opens the details dialog over the main window is probably enough.